Several web methods in this class use local names that say nothing about their contents. A Systems.System instance is called JRHstatus, the response dictionary is dictInfoAA in many methods, and the three parsed JSON objects in the employee-details save routine are results1, results2 and results3. To follow the code you have to trace each value back to where it was assigned. I want these locals renamed so each one says what it holds. The JSON returned, the exception messages and the control flow must not change. This is purely a readability cleanup, done so that later changes to these endpoints are easier to review.

Most of these methods build their response the same way. It gets a value from a helper object and, when that call returns zero, throws with the helper's ErrorLog or a generic "Unknown Exception" message. It then fills a Dictionary<string, object> with "Result" and "ErrorMessage" and passes it to giveJson. In the leave-status method the helper is a Systems.System held in a variable named JRHstatus. That name reflects only the first call made on it, getJRLeaveDayHourStatus, not what the object is. The response dictionary is named dictInfoAA in every method. The "AA" suffix is unclear and tells a reader nothing.

I'll rename JRHstatus to ocSystem. That matches the oc prefix already used on ocCreateJsonClass in the same file. dictInfoAA becomes dictResult, because all it carries is the result payload plus an error message. In the employee-details routine, results1, results2 and results3 hold the parsed BasicDetails, BankDetails and PayDetails strings. They become objBasicDetails, objBankDetails and objPayDetails, so each Contains lookup reads as a check on the right section. A companion change renames Result1 to ModuleList wherever GetModuleListXML is called, which keeps the naming consistent across the web-method classes.

I could also remove the dead code instead of only renaming it. Several methods declare dictInfoAA, never use it, and then just assign Json to JsonString. The employee-details method also reads PayFrequency into PayFre and never uses the value. Deleting those would be a real cleanup, but it goes beyond renaming and would make this change harder to verify as behaviour-neutral. For now I'll rename the unused dictionaries in place and leave removal for a separate step. Similarly, I won't merge the repeated response-building block into one helper. That is a refactor of its own and should not ride along with naming changes.

The edge cases are about scope, not logic. Each dictInfoAA sits in its own method, so renaming them all to dictResult can't cause two declarations of the same name in one scope. I still need to check that no method already has a local or parameter called dictResult, and that nothing called ocSystem exists in the leave-status method. Only the variable names change. The dictionary keys "Result" and "ErrorMessage" stay the same, and so do the JSON keys "HomeAddress", "Email", "Mobile", "Dob", "AccNo", "AccName", "SortCode" and "PayFrequency". The exception strings are unchanged. The message built around getJRLeaveDayHourStatus still concatenates the method name with ErrorLog exactly as before, with no separator.

Beyond the companion renames, nothing else should need to change. These are locals and are not visible outside their methods. Reflection or serialization can't depend on them, because giveJson receives the dictionary object, not its variable name. I'll compile after each group of renames so that any use I miss shows up as an error and not as a silent bug.

A test should show that output is identical before and after. For the leave-status method, both a non-zero result and the zero case with ErrorFlag set should give the same JSON or exception text as now. For the employee-details save, a payload with all three sections should send the same values to StoreEmpBasicDetails and StoreEmpBankDetails. That includes an empty Dob falling back to 1 January 1900. The method should still return "Success".